The BI controllers in the `BIController` namespace no longer build. Their using directives point at namespaces that do not resolve: old `Enum` folders, other service layers, utility and filter namespaces, and static imports of nested types from sibling controllers. `BIStatiscialAnalysisController` is also defined as separate full classes across several files. The goal is a project that compiles again, with each file importing only what it actually needs, so the BI endpoints can be built and served.

This file opens with a long run of imports. Several look dead or broken: `NORNEZA.BaseData.Domain.Enum`, `NORNEZA.MS.Domain.Enum`, `NORNEZA.MS.Services`, the `Infrastructure.Api` sub-namespaces for Authorize, Filter and Log, and the `SC.WebApi.Utility` family. There are also `using static` imports of nested types in `WorkDoneTimeStatistics` and in sibling controllers such as `CollectionAnalisisController`, `ConnectionDKSCController`, `NewSynthesizeController` and `StreamAnalysisController`. Those static imports tie this file to the internals of other controllers, and any that no longer resolve break the build. I plan to trim the imports down to the BaseData entity and FM namespaces, BaseData services, Infrastructure Api and Core, Utility, and the ASP.NET and System namespaces. I'll keep `NORNEZA.MS.Domain.Entities.SC.BI` as a normal using for the BI entity types. I'm dropping the static imports rather than recreating the nested types. The body probably depends only on the entity namespace, but I still need to check that nothing uses unqualified nested types from those controllers.

The sibling files get the same treatment. The duplicated `BIStatiscialAnalysisController` definitions become `partial`, with the `[Route]` attribute on the part that keeps it. `DataEnableStatusEnum.Enable` becomes `FMEnableStatus.启用`. The department-type values change to `Workshop` and `Class`. The real test is a clean compile of the whole controllers folder. After that, a smoke call against a route in this file should confirm the endpoints still bind.